The parental gate's comments misdescribe the question code. One calls the multiplication question a sum. Another says guessing rarely passes, which is a claim about how well the gate works, not a description of what the code does. The comments should state plainly what the code does.

The question builder picks two factors (b comes from UnityEngine.Random.Range(3, 10)) and sets correctAnswer to a * b. It shows the localized "parentalgate.title" text followed by "a x b = ?". The comment above that line calls it a sum, which is simply wrong. I keep the multiplication because that is what the gate asks, and I change the word to "product". The rest of that comment, that the arithmetic is written out rather than localized, still holds.

The comment on the wrong-answer loop says guessing rarely passes. That is not a property this code guarantees. A child tapping at random picks the right answer from the ANSWER_COUNT choices at the same rate however close the distractors are. I replace the claim with the concrete rule that wrong answers lie within 10 of the correct one. Before writing that, I need to check the offset bound in the loop body, because the comment must match it exactly. The change touches comments only, so no behaviour changes and no test needs updating.